The avatar editor's randomize button can give an avatar a top, eyes, mouth or bottom taken from a block that only provides a colour. Those are blocks 53 and up, except 54. Randomize should keep such blocks for the colour slot only, and every other part should still come from an unlocked, fully collected block. Separately, touching the screen during a fling does not stop the scroll, so the content keeps sliding under the finger. A touch should stop the motion at once. This matters on the scroller, the menu scroller and the panning view.

Today the shuffle handler in menu_brickel_editor draws each part with a do/while. It retries only while the block is locked or has fewer collected pieces than its prerequisite. Nothing stops a colour-only block, index 53 or above other than 54, from landing in the top, eyes, mouth or bottom slot. The rule I follow is the one the code describes for draw_pieces, probably the place where the editor already limits those blocks to colour. I still need to check that rule there. I add the same index test to each of the four non-colour retry conditions. The colour draw keeps its current condition. The existing test unlocks 2, 54 and 58 and presses randomize once, which cannot catch the bug. I change it to press randomize 20 times. Each time the colour must be one of 2, 54 or 58, and the four other parts must be 2 or 54. I also correct the revert comment so it says avatar_block builds a new block from the saved indexes.

For the fling, scroller, menu_scroller and panning reset their touch positions and screen position on mouse-down, but they leave m_acceleration as it is. The leftover velocity keeps moving the content after the finger lands. In all three I clear the acceleration in that mouse-down branch. The drag code that follows then starts from rest.

The new scroller test drags from y 100 to 400 and runs two frames. It checks that the page has moved more than 3 units, so there was a real fling. It then presses at the release point and runs five frames. The page's y position must not change.